When the hero grade-up confirm page opens its success page, it shows its own separate success panel rather than the hero screen's success panel. That leaves two copies of the same page, one of them probably unconfigured. The grade page should open the hero panel's success page instead.

Right now this builder sets up the hero screen's pages. For the grade page, MHeroUpgradeSurePanel, it fills six "mGradEffect" slots and then hides a fixed set of pages, one of which is heroes.MHeroUpgradeSuccessPanel. The sure panel keeps its own MHeroUpgradeSuccessPanel reference, though. That points at a different object, so the success page it opens is probably not the one the rest of the setup prepares and hides.

My fix is to destroy the sure panel's own success panel GameObject and assign heroes.MHeroUpgradeSuccessPanel to the field. Reassigning without destroying would leave an orphaned page in the hierarchy. I do this before the hide loop, so the shared page still gets deactivated once. Anything else that held the old instance is worth checking. A test should confirm that after the build both references point to the same panel, and that the old object is destroyed.